On the stockist's "Kelola Orderan" page, picking a start or end date for the period does nothing: the order list stays as it was until something else reloads it. Choosing either date should narrow the list to orders in that period right away, the same way the filter does. Otherwise the period pickers look usable but never affect which orders are shown.

The page builds its controls in code inside InitializeComponent. The constructor only calls that, so nothing listens to pick_start or pick_end. A date change never reaches the code that reloads orders. I will subscribe both pickers' DateSelected to one handler, Period_DateSelected, after InitializeComponent, because the pickers exist only from that point. The handler probably lives in the other part of this partial class and passes the new range to the view model; I still need to confirm it exists there. Using one shared handler keeps both ends consistent. I must also check what happens when the start date falls after the end date.

While in here, the three relativeLayout.Children.Add calls for orderList, overlay and bottoms pass only a view. RelativeLayout's children collection has Add overloads that take constraint expressions, so it is unclear which one the compiler binds. I will cast to ICollection<View> so the plain Add is used. Sizing stays with the attached setters such as RelativeLayout.SetHeightConstraint, which already handle it. The test should open the orders (#7001 and #7002), change the period, and assert that the list narrows. Then it should widen the period again and assert both orders return.